The spot DevOps content list comes back sorted only by newest creation time. That makes entries with the same name hard to scan and find. The list should be ordered by name first, with newest first inside each name. It should then match the ordering being set for the other list queries in the service layer.

Right now the paged query for TMTN_SpotDevOpsContent passes only "-D_CreateOn" to _repository.GetPageAsync. Results are therefore purely newest-first, and entries sharing a C_Name end up scattered across pages. The sort string format already supports several comma-separated keys, with a leading minus meaning descending, as "C_AppCode,-D_CreateOn" elsewhere shows. So the fix is to make the sort "C_Name,-D_CreateOn": ascending by name, newest first within each name. I keep the repository call otherwise intact, including the trailing true argument.

Sorting in memory after the query would break paging, so the order has to go through GetPageAsync. The same change applies to the version, operate-record and other list queries so they sort consistently. One thing still needs a look: that each of those entities really has a C_Name column, because a bad sort key would probably fail at runtime. A test should check that rows come back alphabetical by name, with ties broken by descending D_CreateOn across page boundaries.